When cloud save data is merged into the local player data, the cleared stage, win count and lose count are simply replaced by the cloud values. A missing cloud key sets them to zero. A stale or partial cloud save can therefore wipe out local progress. These three values should be merged the same way stars and best scores already are, so progress is never lost.

In the merge of the cloud dictionary, grades go through ConvertStringToArrayConflict, and the comment says that, unlike stars and best scores, these three take the cloud value as it is. _clearStage, _winCount and _loseCount are the exception. They are set straight from dic[Key.CLEARLEVEL], dic[Key.WIN_COUNT] and dic[Key.LOSE_COUNT], or to 0 when the key is absent. A device that has progressed further than its cloud copy loses that progress on sync, and an older save that lacks these keys resets them outright. All three only ever grow, so taking the larger of the local value and the cloud value is the right conflict rule. It also matches how the neighbouring fields behave.

I'll wrap each assignment in Mathf.Max. I'll keep "missing key counts as 0", which now just leaves the local value in place. I'll also rewrite the comment to say "like stars and best scores" instead of "unlike". int.Parse still throws on a malformed value. I'm not changing that here, though it may deserve a look. A test should check both directions: a smaller cloud value leaves the local one alone, a larger one is adopted, and a missing key keeps the local value.